The count query behind the table row count breaks whenever the caller's where clause qualifies a column with the table name, such as "T.Col=@p1". SQL Server rejects it because the table is aliased inside the subquery. Such filters should count correctly, just as unqualified ones do.

Right now sqlCountStatement wraps the filter in "select count(0) from (Select * from dbo.{0} as _main{1}) as _sq_". The table is aliased _main inside the subquery, so an unqualified "Col=@p1" works fine. Once a table is aliased, though, SQL Server no longer lets you refer to it by its name. A where clause built as "dbo.T.Col" or "T.Col" then fails to bind, and the comment above the code even describes the clause as being read against the alias. I don't see anything in the shown lines that needs _main, so I'll drop "as _main" and leave the table name in force. The outer _sq_ alias stays, because a derived table needs one.

The question is whether any caller already writes "_main.Col". Such a filter would break after this, so I still need to search the project for where clauses using _main. Tests should cover three cases: an unqualified filter, a filter qualified with the table name, and an empty where clause. All three should return the right count.